The settings page does not cover every option the shipped settings config offers. Today only a few gameplay, video and control options (language, blood, subtitles, fullscreen mode, AA, hero shadows and cloth, swapping confirm/cancel, and similar) have values behind them. Options such as VO language, analytics, resolution, vsync, brightness, shadow and texture quality, mouse and pad controls, and vibration have nothing to read, store or restore. Every offered option should get a row, shown only when the config offers it. The vibration toggle should really turn local players' rumble off and on, and the choice should still hold after the settings are reloaded.

Right now SettingsValues holds only a subset of the fields the config declares: the language, a handful of gameplay toggles, fullscreen mode, AA, hero shadows and cloth, and SwapXO. The page builds a row for each option by name, and the test pages match names of the form group_entry. Any offered option without a matching field has nothing to bind to. So I am adding a field for each missing entry. The names follow the group_entry pattern, and the types follow what each option holds: bool for toggles and int for levels, indices and sensitivities. Gameplay_VoLanguage is a string, like Gameplay_Language.

Vibration is the one new option that has to reach the runtime when the values are applied. It goes next to the fullscreen, AA and SwapXO calls, before settingsChanged fires. Rumble is set per gamepad, not globally, so I take the local party from MassPartyManager.GetLocalPartyOnDisable. For each member where IsControllerTypeLocal is true, I call InputModuleManager.SetGamePadBoolGameParameter with the Vibration parameter and that member's controllerId. The party can be null, for example before a party exists, so the loop condition checks for null first. Remote members are skipped. The other new values are only stored here; whether each one still needs to be applied somewhere needs a separate look.

For tests, I want to walk SettingsConfig by reflection over the shipped default config. Each offered entry must get a visible row and each entry not offered a hidden one, so new config fields cannot slip through. The test class moves to the input test base, for the pad test below. A second test plays on a pad and toggles Controls_Vibrations. It checks that a vibration event leaves the motor at zero, that Controls_Vibrations is still false after Settings.InitSettings reloads the settings, and that toggling back restores the configured motor speed.